The letter generator's client for the Gambia RVS service cannot yet use the service's confirmation response. The service sends back a confirmation object carrying an applicant result and a message, but the client's proxy has no matching data contract. Without it, that response cannot be deserialized into something the letter code can read. The client needs typed access to the applicant result and the message in that reply, so letters can be produced from confirmed applicant data. Existing proxy types and calls should keep working as they do now.

The proxy in the RCLetterGen.Proxy namespace holds the WCF data contracts and the GambiaRVSServiceClient, which derives from ClientBase<IGambiaRVSService>. The service's confirmation reply is described under the data contract namespace for SOLSATEC_RC_Library. It is named ConfirmationInfo and has two members, ApplicantResult and Message. The client has no type for it, so the DataContractSerializer has nothing to map that payload to. ApplicantResult is sent as an Entity Framework complex type. That means its contract hierarchy also runs through ComplexObject and StructuralObject in the System.Data.Objects.DataClasses namespace, and the proxy needs both of those too.

I want the new types to match the pattern the generated code already uses, not a hand-written shortcut. Each gets DebuggerStepThrough, GeneratedCode and Serializable. Each implements IExtensibleDataObject with a non-serialized extensionDataField behind a non-browsable ExtensionData property, so unknown members survive a round trip. Each implements INotifyPropertyChanged through a RaisePropertyChanged helper. The ApplicantResult and Message setters compare the old and new values with object.ReferenceEquals and raise only when the value actually changes. Refreshing the service reference would probably produce the same thing. Either way the output has to sit just before GambiaRVSServiceClient in this file, so the client and its contracts stay together.

The details that matter for serialization are the contract names and namespaces. ConfirmationInfo must carry Name "ConfirmationInfo" and the SOLSATEC_RC_Library namespace exactly. ComplexObject and StructuralObject must use the System.Data.Objects.DataClasses namespace and set IsReference=true. Entity Framework types serialize with reference tracking, and a mismatch there makes the serializer reject the payload or silently drop members. ComplexObject derives from StructuralObject and adds nothing. StructuralObject carries the extension data and change notification that the subclasses inherit. KnownType attributes list ComplexObject and ApplicantResult on StructuralObject, and ApplicantResult on ComplexObject, so a derived instance deserializes even when the declared type is the base. Whether ApplicantResult itself derives from ComplexObject still needs checking in the existing proxy code. If it does not, the KnownType declarations are meaningless and the hierarchy needs fixing there too.

Both members of ConfirmationInfo are optional fields marked DataMember. Either one can come back null, for example a message with no applicant result when confirmation fails. Callers in the letter code must handle that case and not assume ApplicantResult is always present. ExtensionData should absorb any members the service adds later without breaking the client.

The contract types alone are not enough. There is probably a service operation that returns ConfirmationInfo, and it needs a declaration on IGambiaRVSService and a matching method on GambiaRVSServiceClient. I need to confirm those are in place or add them. The endpoint configuration likely needs no change, but I should verify it after the service reference is refreshed. Separately, the Word interop declarations gain Application and Document interfaces over _Application and _Document. That probably supports the letter output side that will consume this confirmation data, and it doesn't affect the proxy contracts.

A test should deserialize a representative confirmation reply with the DataContractSerializer into ConfirmationInfo. It should check that Message comes through and that ApplicantResult is populated with the right runtime type. A second case should leave out ApplicantResult and confirm the result is null rather than an error. A round trip that carries an unknown member should show that it is kept in ExtensionData. One more check: setting Message to the same reference raises no PropertyChanged, while setting a different value raises it once with the name "Message".